In the Edit Scores and Answers form, Review All Scores misbehaves for small contests. For a contest with only an objective test and a speech test, showing the scores with no test chosen fails: the form throws instead of building the scores grid. Clicking View on a row of the speech answers also fails to open that answer. The same probably applies to the interview answers grid. The wanted result is that small contests show a scores column for each test, and that View on a speech or interview answer opens its view. These are ordinary contests, so the form should handle them.

When no test is chosen, the scores grid gets one column per position. Positions from `dgvTestSelector.RowCount` onwards drop into the else branch. Of those, only positions 19 and up get a column, and each header comes from `dgvTestSelector.Rows[RowCount - 4 + g]`, with `g` counting 0, 1, 2. With `RowCount` below 4, the first index is negative and `Rows` throws. The method has no catch, so the exception reaches the caller and the grid never finishes. The arithmetic assumes at least three tests sit behind the last three score columns, and a contest with fewer breaks that.

I considered clamping the index or making `g` start higher. Both would put a wrong test's name on a score column. Instead, a position whose row index would be negative gets no column, and `g` still advances, so later positions keep their pairing. With `RowCount` 3, for example, `Score19` is skipped and `Score20` and `Score21` take their headers from rows 0 and 1. Cases with `RowCount` of 4 or more are untouched by the new condition. I'm also removing the comment that described the throw, since that is no longer true.

The View problem looks like a missing column. `dgvAnswersSpeech` and `dgvAnswersInterview` are built by hand from named, mostly hidden columns. The click handling probably reads the row's `TestID` by column name to open the answer, but neither grid has a `TestID` column. I'll add a hidden, read-only `TestID` column, bound to `TestID`, to each grid, next to the hidden `StudentID`. I still need to check that the answers data source actually has a `TestID` property, and that nothing depends on column indexes that shift with the new column.

A test should build a contest with one objective and one speech test and one speech answer, then open the form on an STA thread. It should set `cmbTests` to no selection and assert that the scores grid has a column for each test, with the speech test's among the last three. It should then invoke the speech grid's cell-click on the View cell and assert that no exception occurs. Any message boxes that appear should be closed automatically so the run can't hang.